The manufacturing tests we are about to write cover status lists, batch card packages, production line cycles and calendars, and job process summaries. They need production lines, calendars, products, formulas and released jobs that already exist. Today the only way to build those records is through setup helpers that each test class keeps private to itself. A new test class would have to copy that setup. We want the existing setup reusable from other test classes in the same test project, so that the same seeded shapes stay consistent everywhere.

In ProductionLineTests, two helpers are Private Shared. SeedProductionLine inserts an MFG_PRODUCTION_LINE row into Param with NumField1 and NumField2 as daily defaults, then returns the identity. SaveWeekCalendar builds a 2027 year from 4 January. It has one period of five working days, each with a default of two units in one stage, and it saves them through SaveCalendar. The same pattern holds in FormulaTests, with SeedProduct and SavePaintFormula. MfgJobTests has it too, with SeedProduct, SeedStatus and NewReleasedJob. None of these helpers can be reached from a new class such as ManufacturingJobsTests.

I considered moving every helper into the shared TestDatabase module, or copying them into the new class. Copying lets the fixtures drift apart. Moving them would mean rewriting callers and lifting ProductionLineTests-specific detail into a general module. Making them Friend Shared is the smallest change. Each helper stays next to the tests that explain it, and it only becomes visible inside the test assembly. The signatures and bodies stay the same, so existing tests behave as before.

There is an edge case. SeedProduct exists in both FormulaTests and MfgJobTests, and the two are different: the formula one sets SOH_UOMID to kilograms. Callers must qualify by class, and a new test needs to pick the right one on purpose. These helpers also assert while they seed. A failure inside one will therefore show up in whichever test calls it. The new tests should pin down that a saved calendar and line can be read back by the manufacturing code that consumes them.